Loading a drawing's plan-view sections for an alignment returns nothing today: caricaSezioniPlanimetriche always reports zero. The section entities that belong to this alignment should be found and loaded, each with its name, chainage, widths and layer. Without this, the lofting workflow (CD_LOFT2) has no sections to work from.

Right now caricaSezioniPlanimetriche in the alignment class is a stub that returns 0, so the ISezioniMgd collection stays empty. Section entities carry xdata under CDDatiCad.APP_PD with class coreClass.CD_CLS_SEZ. I'll search with CDDatiCad.Cerca and read each entity's xdata. Index 1 holds the section name, index 2 the owning alignment's internal name, index 3 the chainage, and indexes 4 and 5 the left and right widths. I skip entities with fewer than 6 items or whose index 2 is not nomeInterno. Matching on the internal name rather than the display name should probably make the link survive a rename, though that needs a check.

For each match I create the section through sezioni.NuovaSezione() and cast it to CDSezione. I fill Id, Nome, Prog, LargSx, LargDx and Layer, and set Asse to this. The method returns the count. Setting Asse matters because GetMatrix3DSezTr uses Asse.PuntoAProg at Prog to place the section, and it returns 0 when Asse is null, so CDSezione needs the public Asse field. A test should cover a drawing holding sections for two alignments: only the matching ones load, short xdata records are skipped, the fields come through, and the count is right.